The market hours card lists upcoming holidays, but it does not mark a holiday that is in effect right now. Dates also reach the view as raw DateTimes rather than ready-to-show text. A user should be able to see at a glance which holiday is closing the market at this moment, with its start and end given as readable dates in their own time.

In this card the holidays come from symbol.Holidays. It keeps those whose end is at or after utcNow, orders them by start, and wraps each in a SymbolHolidayViewModel. That view model only gets the holiday and a toUser converter. It has no idea what time it is, so it cannot tell the view that a holiday is happening now. The trading intervals already get nowInWeek for their own IsHappeningNow, and the holiday should follow the same pattern.

I will pass the utcNow this method already has into the constructor, so intervals and holidays both judge "now" against the same instant. The view model then sets IsHappeningNow when start is at or before utcNow and utcNow is before end. It also formats the user-time dates as strings, so the view has no formatting to do. I am leaving the existing filter alone. A test should pin the bounds: a holiday starting exactly at utcNow counts as current, and one ending exactly at utcNow does not.